The guide book's first-time tutorial comes back every time the book is opened. Finishing a tutorial speech never marks its tutorial as done, even when the speech matches a tutorial. A completed tutorial such as the guide book one should stay completed on the device, so players are not sent back through it.

Right now `IsClearTutorial` only checks the in-memory `_clearedTutorials` set. `StartTutorial` records the speech in `_playedSpeeches` and runs `onEnd`, but it never clears any tutorial. So the guide book tutorial probably plays each time and its end closes the book. Some speeches share their name with a `TutorialFlag`, such as `kGuideBookComplete`. I can use that name match: when a speech with a matching flag name starts, I mark the flag done in `DGWPlayerPrefs` under a "Tutorial_" key. `IsClearTutorial` then checks either the set or that stored value. This keeps the data on the device without a server round trip or a hand-written speech-to-flag table.

Speeches with no matching flag do nothing extra, because `Enum.TryParse` returns false for them. Tests should check that opening the book the first time plays the tutorial and then reports `kGuideBookComplete` as cleared. They should also check that starting that speech directly lets the book open normally afterwards.